Presentation scripts have no way to register an icon image under a name, so icons cannot be used in slides. After a line ends, the renderer also still acts as though a line is open. I want icons definable by id from an image file, and line state reset correctly.

The renderer keeps an icons dictionary keyed by string, but it holds Sprite values and nothing ever fills it. Fonts already have a definition call that stores a SdlDotNet Font under an id in m_Sps.Fonts. Icons should work the same way: take an id and a file path, and store the loaded image in the dictionary. A plain Surface is the right value type, since an icon is raw image data that gets blitted or wrapped into a draw unit when it is placed. A Sprite would carry position state that does not belong to a definition. So I change the dictionary's type, change its initialisation in the constructor, and add the new method. It will probably also need exposing to the script layer, which still needs checking.

Separately, the method that advances the cursor to the next line updates the X and Y values and lineno, but it never clears in_linerender. The next line then starts with stale state. I reset the flag there. A test should check that text after an ended line is positioned below it. The new ShowTests do this: the unit after the CENTER line lands at X 0 and at a Y one line-height lower.